The player's sound settings do not survive a restart. Music and sound on/off and volume changes in the settings screen are lost when the hall starts again, and the shipped defaults come back each time. Every settings change should be kept locally, and on the next launch those saved values should be used instead of the defaults.

Right now UIFrmSeting flips gs.MusicMute and gs.SountMute and clamps MusicVoice and SoundVoice on GameConfig.GameSetConfig. It pushes the new values to SoundHelper and refreshes, but nothing writes them anywhere. GameConfig.Init fills GameSetConfig from the Config/GameSet table every time, so each start goes back to the defaults. I will give GameConfig a JSON file under persistentDataPath, written through FileSDK. Init reads that file when it exists and falls back to the table when it doesn't. Then I call GameConfig.SaveGameSet just before Refresh in each of the three handlers: the music toggle, the sound toggle, and the volume change. Saving on every edit, rather than when the form closes, means nothing is lost if the app quits while the settings screen is still open.

The hall fixture has to delete this file along with the account file, so that Start really is a clean hall. It also needs a Restart that keeps both files. The test turns music off, lowers the sound volume, and restarts. It then checks that the labels show "关" and "70", and that no AudioSource is playing, which confirms the saved mute is applied on the next start.